The date and time variables in the trip recalculation routine are named `f1`, `h1` and `h2`. Those names do not say what the values are. A reader has to trace them into the URL to learn that they are the trip date, start time and end time sent to the getVehicleTrips service. The names should say what each value is, in the same Spanish style as the other locals, so the routine is easier to read and maintain. Behaviour must not change.

The routine keeps the service date in `f1`, hardcoded to "2025-05-21". It fills `h1` and `h2` from the reader's `start_time` and `end_time` TimeSpans and trims the last three characters from each, so "07:30:15" becomes "07:30". It then puts all three into the getVehicleTrips URL as DATE, START_TIME and END_TIME. The comment next to the date even has to explain that "f1 is the date sent to the service", which is a sign the name carries no meaning on its own.

I'll rename them `fecha`, `hora_inicio` and `hora_fin`. Those names match the Spanish style of the nearby locals such as `encontrados` and `no_encontrados`, and of the existing "elimina últimos 3 caracteres" comments. I'm not introducing a small struct or helper for the trimming. That would change more than the naming problem calls for. Every use has to be updated: the declarations, the two reader assignments, the two Substring trims, the URL concatenation, and the comment that refers to `f1`. The comment tying the date to the query's start_date literal still holds, so only the name in it changes. These are locals, so nothing outside this routine should be affected, though a quick search for stray uses is worthwhile.

There is no logic change. The URL string built for a given row should be byte-for-byte identical to today's. If a check is added, it should compare the generated URL for a sample row with start 07:30:15 and end 08:45:00 against the expected "…&DATE=2025-05-21&START_TIME=07:30&END_TIME=08:45".